The positioning scripts for the plane's weapon anchor points are hard to read and maintain. Locals carry meaningless names like num, num2, zero and a generic gameObject. Casts are noisy, there is a hand-rolled degree-to-radian factor, and an extra System import pulls in Math only for PI. Anyone working on the tilt or power-mode placement logic has to decode the code before changing it. I want these scripts cleaned up so the intent is obvious from the names, using the engine's own conventions. Runtime behaviour must stay exactly the same: same positions, same lookups, same conditions.

PosPosition computes a local position each frame. It takes targetEnd's local y, scales it by (id + 1) / 5, and clamps it up to minY when PowerMode is 1. For id 2 and 3 it places x at one third or two thirds of the way from targetStart to targetEnd. For id 1 in power mode it lazily finds a TiltManager through the "SubCamera" object, then sets x from the scaled height times the cosine of a left or right angle. Those angles are computed in Start as (90 ± angle) times PI/180 taken from System.Math. OnEnable does a similar lookup through the "Player" tag. All of this works. The problem is readability: num is really a height, num2 is an offset along the span, and the found objects are the player and the sub camera.

My plan is a pure rename and simplification. Mathf.Deg2Rad is the same constant as (float)Math.PI / 180f. Once Math is gone, the System using can go too, but only if nothing else in the file needs it, so I want to check the rest of the file. The (float) cast in (id + 1) / 5f is redundant because dividing by a float literal already promotes the int. The explicit (bool) casts on GameObject can become an implicit conversion, since UnityEngine.Object has an implicit bool operator and the destroyed-object semantics stay the same. The temporaries x and x2 can be assigned inline. I considered going further and pulling the two find-the-TiltManager paths into a helper. I'm not doing that here, because it changes structure. I want this pass to be trivially reviewable as behaviour-preserving.

The same cleanup applies to PosPosition1. There the zero vector becomes position and is assigned directly instead of rebuilding a new Vector3 from its components. Since its z stays 0 from Vector3.zero, the result is identical.

On edge cases, I am deliberately not fixing the path where tm stays null in power mode. If no "SubCamera" object is found, tm.currentDir still dereferences null exactly as before, and that is a separate issue. Testing is mostly a regression check. For each id, and with PowerMode 0 and 1, the resulting localPosition should match the old output for given targetStart and targetEnd positions. The left and right cosine values should match too for a few angle values, including 0.